The device tests are named and commented using internal job numbers such as J12, J13 and J14, plus an issue reference. These labels mean nothing to someone reading the test list or a failure report. They should describe behaviour in plain words, so that test names and summaries read on their own without the numbering scheme.

In the search test class, the summary comment reads "J12 カテゴリから探す、J13 キーワード検索、J14 さらに絞り込む（issue 9）". Each Fact method name starts with a J-number prefix, for example J12_SearchTabListsTheCategoriesAndACategoryPagesItsResults. The rest of each name already says what the test checks, so the prefix only adds noise. The issue reference points to history that the reader does not need. I'm dropping the prefixes and the parenthetical and keeping the descriptive part unchanged. The test bodies stay the same, so behaviour does not change.

The same labels run through the sibling test classes: start, login, home/coupon and nearby map, plus the DeviceSession helper's comments. They need the same cleanup, or the scheme lingers in some places. One trap is comments that cross-reference another test by number. The note "無料会員は J17" has to name the renamed test, FavouriteFromHomeListedAndRemoved, rather than simply losing the pointer. Since these are renames, I should look for anything that filters tests by name, such as CI filters or scripts matching "J1", which probably needs updating. Nothing new needs testing; the suite should just still find and run every Fact.